On Mono, when a form with our Rx controls scales (for example under a larger font or DPI), the controls' inner layout goes wrong. The value label, text box and similar parts end up outside their control or cut off. Each control should lay out its children within its bounds after scaling, as it does on Windows.

Today this control calls CorrectSize from its size-change handlers, and the value label's SizeChanged also leads back into layout. Under Mono, scaling resizes the parent before its children. The resize triggers CorrectSize while the children still have their old sizes. The children are scaled afterwards and nothing lays them out again, so the label can end up past the control's right edge. The fix is to override ScaleCore, let the base class scale everything, and then call CorrectSize once so it works with the final child sizes. The sibling Rx controls need the same override.

This control has a catch: labelValue_SizeChanged fires while the label itself is being scaled. Laying out at that moment makes Mono move the label back to where scaling had put it. So I unhook that handler around base.ScaleCore, hook it again afterwards, and only then call CorrectSize. Simply guarding CorrectSize with a flag would hide the same reentrancy less clearly. A test should show a form with this label control and assert that labelValue.Right stays within the control's width after scaling.